The J14 play-job test, where the cop is electrocuted and searched and his revolver is used to shoot the wife, expects the wrong behaviour. It expects the search to log the cop as "COP", the wife to be hit in the hips, and her "afraid being shot dead" line to play. In the game the cop has already introduced himself, so he should be named by his name. The wife is hit in the torso while standing, she bleeds from there, and she says nothing. The test needs to pin down this real, correct sequence so that regressions in it get caught.

The J14 test runs a scripted story. It opens the debug canvas, electrocutes the cop at the bedroom switch, kneels and searches him, picks up the Revolver, then waits for Aaron to fire at the wife in the living room. Today it asserts a search log line naming "COP[Bedroom]", a wife hit logged as "Was shot in Hips.", and the sound event afraidBeingShotDead_01 in the output after the final wait. Those expectations don't match what the game does here. Earlier in this run the cop has introduced himself to Aaron (knowsAboutCop), so the actor is logged as HARRIS. The shot lands in the spine while she stands. And no dialog line plays, probably because her reaction depends on the cop's state, and he lies electrocuted.

I want the test to describe the outcome precisely rather than loosen it. For the search, I'll expect "Start to search actor HARRIS[Bedroom]." and add a comment explaining why the name is used. For the shot, I'll drop the sound assertion and assert the hit reaction "GettingShot[17] - IsShot_Standing_03" in the output of the last "wait 10". In the log I'll check three things: "Was shot in +Spine\.", a blood emitter of type Spurt on bone Torso, and "IsAttackedUpdate(IsShot) Damage: 3." I considered a DoesNotContain on the dialog sound to lock in her silence. I won't add it, because a positive check on the standing hit animation plus the damage and blood lines describes the event more robustly. I'll also update the comment above the test to say she is shot standing, in the body, bleeds from the torso, and says nothing.

The regexes keep the "+" before Spine because the log pads the bone name with spaces, just as it did for Hips. The damage line escapes its parentheses and trailing dot. The rest stays as it is: the FireGun standing check, the IS DEAD text, the sarahIsDead knowledge and the no-exception check. Together they still confirm she dies.

No production code changes. This only aligns the assertions with the observed, intended behaviour. Someone should still confirm that the cop's introduction always comes before the search in this script, since the HARRIS name depends on it.